Layers that belong to a project loaded in the background, not the one the user has open, still raise application events when their backend data changes. The application reports as if the open project changed. Only the open project's layers should report. Separately, AlternativeOwnerLayers should return a collection rather than an array, to match the rest of the public API.

The Layer wrapper attaches listeners to its backend layer, which is why backend changes surface as application events. There is no way to opt out of that for a layer whose project is not the open one. The wrapper already has DetachListeners, so I am adding a small internal method that marks a layer as belonging to a background project and simply detaches. That is simpler than filtering events by project at the application level. The code that loads background projects still needs a look so it calls this on each wrapped layer. I also want to confirm that DetachListeners tolerates being called twice, or being called on a layer that never attached.

AlternativeOwnerLayers currently builds a List and returns ToArray(). I will return a Collection<Layer> instead, built fresh on each get, so callers cannot mutate backend state through it. This is a breaking change for public callers: code that uses Length has to move to Count, and those call sites need checking. A test should show that a backend change on a background layer raises no application event while an open-project layer still does. It should also show that AlternativeOwnerLayers yields the same layers in the same order, and an empty collection when the backend owners are null.